After switching the phone's language to English and restarting, only the login view is checked and known to be English. An English-speaking user who logs in and opens the shop, backpack or daily tasks may still see Chinese text, or the game may fail on a missing translation key. Every screen an English user reaches should be fully translated, and a test should guard this.

The language test currently changes settings, checks the saved config volumes, then restarts the game on the phone and only asserts that label_last_login reads "Start". That says nothing about views reached after login. I want to extend the same restart run to log in through button_last_login, back out of the signup view, and then open the shop, backpack and task views in turn, taking a screen dump of each. The about tab and reset guide labels from the first session also get checked as English.

The assertions should fix a few concrete strings: "Buy gold" in the shop, the "Double Triangle" cell name in the bag, and the daily quest description "Share the game 1 time(s)". A missing translation entry probably surfaces as a KeyNotFoundException in the output, so I assert its absence. As a broad net, no label line in the restarted run may contain CJK unified ideographs. That catches any untranslated text I did not list one by one. The translation tables behind these views probably need new English entries for the test to pass, and that still needs a look.